Writing ADC Control 1 from the ADC/AGC tab silently clears the External AGC Select bit, even when its checkbox is ticked, so the register ends up different from what the tab shows. Reading back the LNA gain also leaves the internal-gain text box stale. Both should match the hardware state.

Today setAdcCtl1 builds surfRegisters[8] from muxInSelVal, peakThreshEnVal, agcManGainEnVal and cmbAgcMode.SelectedIndex, and nothing else. chbExtAgcSel can be checked when the register is read, but its state never goes back into the byte. Any write therefore drops bit 0x08. I add the checkbox state directly, as 0x08 when checked and 0 otherwise. Three of the other fields are kept in cached value fields, and adding one more field plus a handler to keep it in sync would be extra plumbing for a single bit that the checkbox already holds.

In the LNA gain readback, the switch on b sets cmbLnaGain but leaves txtLnaGainInt untouched. I fill it with b in binary, padded to 4 characters, so it matches the readback. A test should preload reg 8 with 0x08, enter the tab, and check that chbExtAgcSel is ticked. It should then enable peak threshold, press btnAdcCtl1Wr, and expect 0x18, which shows the bit survived the write.